The item translation loop in the localization config tools calls each item definition `id`. Anyone reading it assumes `id` is a numeric identifier or key, not a whole item definition whose Name, GroupName, Prefix, Description and ObtainDescription get rewritten. The block is long and nested, so the misleading name makes it hard to follow. The faction and body-part translation loops are getting clearer variable names at the same time. The item loop should match them, and the translated items it produces must stay exactly the same.

The loop walks every ItemDef in `defs` inside a try block and rewrites its fields in place. If Name is set and matches one encoded value, it may adjust GroupName, Name and ObtainDescription. It then swaps Name and ObtainDescription from `namesAndDescriptions` when the current Name is a key. Next it maps Prefix through `prefixes`. It maps GroupName through `group_list` and, depending on the resulting group, overwrites ObtainDescription. Finally it maps Description through `desc_list`. Every one of these steps reads and writes through the loop variable `id`, which is used dozens of times in this one block.

The problem is only the name. `id` reads as an identifier value. For example, `namesAndDescriptions[id.Name]` looks at a glance like an index lookup keyed by an id, not a field read on an item definition. In a block with this much nesting, a reader keeps having to stop and recall what `id` actually is. The companion loops over factions and body parts are moving from terse names like `fac`, `wf`, `ef` and `fe` to descriptive ones, so this loop should follow the same convention.

I'll rename the variable to `itemDef`, which says what it holds and pairs naturally with its type. I considered `item`, but that is vaguer. Other names for the whole block could also be worth a look, such as `group_list` and `desc_list` with their underscore style. Renaming those would widen the change and mix two concerns. I'll touch only the loop variable so the result is purely mechanical and easy to review.

The main risk in a rename like this is altering ordering or references by accident. Ordering matters here. In the `namesAndDescriptions` branch, ObtainDescription is assigned from index 1 before Name is overwritten from index 0. Both lookups must still key on the old Name, so those two statements must keep their order. The GroupName checks likewise run after GroupName has been remapped through `group_list`, and that sequence must not move either. The GroupName comparisons against an empty string appear more than once and are left untouched. Whether they are intended can be raised separately. I also need to confirm that no other local named `itemDef` exists in an enclosing scope of this method, since C# rejects a loop variable that reuses an outer local's name. From what I know of the method, only `defs`, `namesAndDescriptions`, `prefixes`, `group_list` and `desc_list` are in play, but I'll let the compiler confirm. Every occurrence inside the loop body has to change, or the build breaks, which at least makes a missed spot obvious.

Nothing outside this loop depends on the variable name, since it is local to the foreach. No callers or serialized data need updating. The parallel renames in the faction and body-part translators are independent and follow the same idea.

A test should pin down behavior, not names. Build a small list of ItemDef objects covering each branch: a Name present in `namesAndDescriptions`, a Prefix in `prefixes`, a GroupName mapped through `group_list` that triggers an ObtainDescription override, a Description in `desc_list`, and null Name, Prefix, GroupName and Description. Run the translation and compare every field against the values produced before the rename. Special care goes to the Name/ObtainDescription swap, to show ObtainDescription still comes from the pre-rename key.